When this method runs a query against the shared database (sharedOrPractice is false), it repoints the live practice connection at the shared database and never points it back. Later practice queries, including those made through the patient demographics, scheduling and reports objects, can then hit the wrong database. A shared-database query should leave the practice connection and those objects exactly as they were.

Today the method saves pvPracticeConnection in tmpCon. When sharedOrPractice is false it calls SetPracticeConnectionString(conn) and builds the command on pvPracticeConnection. That is the same object as tmpCon, so the connection string change lands on the real practice connection. The finally block reassigns tmpCon, but that does nothing, because it is the object that was just changed. SetPracticeConnectionString probably also pushes the new string into CPatientDemographics, CScheduling and CReports through their SetConnection methods. That still needs a check, but it would explain why those objects are left pointing at the shared database too.

My fix is to give the shared query its own OdbcConnection before SetPracticeConnectionString runs, so the string change lands on a throwaway object. Whenever pvPracticeConnection differs from tmpCon, I open that connection before ExecuteScalar. In finally I dispose it and restore the three singletons from tmpCon.ConnectionString, and only then reassign tmpCon. The practice path, where the two are the same object, must not be opened, disposed or reset. Because the cleanup sits in finally, it also runs when Open or ExecuteScalar throws. A test should run a shared-path call and check that the practice connection string is unchanged, that the three objects are back on the practice string, and that the same holds after a forced failure.